Importing a life book from a .book file copies its whole folder into the projects folder under the folder's name. It does this even when a project with that name already exists. A .plb import refuses a taken name, but a .book import quietly copies over or into the existing project, so a user can lose or mangle work they already have. A .book import should refuse a name that is already taken, just as a .plb import does. The failure should be reported the same way, and nothing should be copied.

In ImportLifeBookAsync the .book branch takes the directory of the chosen file and passes it to CopyLifeBookFolderAsync. The target is Path.Combine(projectsPath, folder.Name), and nothing is checked first. The method already treats an empty bookPath as a failed import, and the .plb path refuses a taken name. So the gap is only in the .book branch, which never asks whether the destination exists.

I'll compute the destination once. If Directory.Exists reports it, bookPath becomes string.Empty and the copy never starts. That reuses the existing failure handling, so the user sees the same error as for a clashing .plb and no new message is needed. I could move the check into the data service's copy method instead. But the .plb refusal probably lives near the import logic too, and keeping the guard here makes it visible before any file operation begins. I'll also update the doc comment to say a .book is refused when a project has that name. While I'm in the file, the two bare RegionManager calls get a this. prefix to match the rest of the class.

One edge case is a .book picked from a folder that is already inside the projects folder. Its destination is itself, so it exists and is refused, which beats copying a folder onto itself. A test should create a project folder named like the source folder and check that the import reports failure. It should also check that the existing project's contents are untouched. The other view-model test builds LifeBooksViewModel directly with a null region manager, so this one can probably do the same, though the file dialog may need a look.